The catch blocks in SetSlotCanal and ToXML keep the error message in a local named xx, which says nothing about what it holds. Nearby code also has misspelled names such as GetTabelaDeCombstiveis2, chbEntradaProdto and lblImpresora. I want these names made readable and spelled correctly so the code is easier to maintain. Behaviour and the error messages users see must not change.

In both SetSlotCanal and ToXML, the catch block declares a string xx. If ex.Message already contains "Erro:", the code reuses that message. Otherwise it builds one with operacao.GetMensagemDeErro, using a context text, the namespace, the type and the method name. Then it throws a new Exception with that string. The logic is fine, but xx hides what the variable holds. I'll rename it to strMensagemErro in both blocks. That keeps the Portuguese naming and matches the mensagem variable the window code already uses. I could also merge each block into a single ternary, as the window code does, but I'll keep this to renames so the control flow clearly stays the same.

The same cleanup fixes typos elsewhere. GetTabelaDeCombstiveis2 becomes GetTabelaDeCombustiveis2, and the method-name literal passed to GetMensagemDeErro changes with it so the error context stays accurate. chbEntradaProdto and lblImpresora are renamed too, which probably means the XAML names and every other reference have to change so the code still compiles. No test is needed beyond a build, plus a check that the message text thrown from SetSlotCanal and ToXML is unchanged.